Each test class keeps its own private helpers for the same steps: getting past the title screen to the main menu, opening the daily chest until it closes, entering dungeon 1, writing a saved-prefs file, and finding or tapping floor tiles. The copies have already drifted. One tile finder looks only under the floor's "Tiles" parent and another does not, and the free-tile pickers treat monsters differently. I want one shared, consistent set of these steps that every test class uses, so that fixing or tightening a helper fixes it everywhere. The main-menu tests must keep asserting exactly what they assert today.

Today the main-menu test class defines two private static helpers. ToMenu takes a seed that defaults to 1 and a prefs path that defaults to null, calls Play.Start, then taps "Start". OpenDailyChest taps "DailyChest", taps "OpenChest" as long as it stays tappable, up to 6 times, and then asserts that "OpenChest" is gone. Almost every test starts with ToMenu. Several tests call it twice with the same prefs path to stand in for a restart, and three tests open the chest partway through.

The encounter and dungeon test classes carry their own versions of the same ideas. Each has an Enter that starts and taps Start, Play and Enter. Each has a Tiles and a FreeTile, and the dungeon class also has a Saved prefs writer. Those copies disagree. The encounter Tiles takes every active Location, while the dungeon one keeps only those whose parent is named "Tiles". The encounter FreeTile prefers an empty tile, falls back to any non-monster tile, and checks eventTrigger.enabled instead of whether the tile is really among the tap targets. That drift is the real problem: a test's outcome can depend on which copy it happened to use.

The static Play class already holds the shared driving calls: Start, Tap, CanTap and Wait. It is the natural home for these helpers. I considered a common base class for the test classes, but these are plain xUnit classes that use static helpers, and a base class would add inheritance only to share a few functions. I'll move ToMenu and OpenDailyChest into Play with the same signatures and defaults, so the call sites only change their prefix. Enter will be built on ToMenu. OpenDailyChest keeps its loop bound of 6 and its closing assertion, so the chest tests still fail loudly if the chest never closes. Saved moves too, and since it is no longer tied to one class, its temp-file name prefix becomes generic.

For the tile helpers I'll choose the stricter behaviour once. Tiles filters on the "Tiles" parent. Tappable checks membership in Host.Targets(). TapTile goes through the host's tap path rather than invoking onClick directly, so a tile that isn't reachable is rejected the same way a button would be. FreeTile skips stairs and chests. It takes a monster tile only when nothing else is left, and in that case it decrements AreaManager's monster count so the floor stays consistent. PlaceMonster increments the count again. The encounter and dungeon classes then drop their copies and call Play. Any of their tests that leaned on the looser behaviour needs a look.

There are edge cases to keep. The restart pattern works because each ToMenu calls Start again with the given prefs path. The helpers must stay free of per-class state, so two classes calling them can't interfere. The defaults have to match the old ones exactly, seed 1 and a null prefs path, or tests that pass no arguments would quietly start from a different state.

For verification, this class's assertions stay untouched: the daily chest pays within its range and then locks, the 239 and 241 minute lock boundary holds, options and progress persist across a restart, and a cloud backup restores gold. All of that should pass as before through the shared helpers. The tests that gain the most are the encounter and dungeon ones, which now run against a single definition of a tappable free tile.